The names of the ASN.1 tag values are long and do not match each other. Some read like their spec names (ObjectIdentifier, GetBulkRequest, SnmpV2Trap) and others do not (Empty for the null tag, Trap11). We want shorter, consistent names for the tags, so that code decoding or building messages reads cleanly and matches the SNMP type classes.

This decoder switches on AsnTag and picks a type for each tag. The simple types go to SimpleType.Integer, Empty and Id, and every PDU tag from GetRequest through Report goes to Pdu. The enum members are being renamed to Int, Null, Id, Get, GetNext, Set, Trap, GetBulk, Inform and Trap2. Response and Report keep their names. Each case label here has to follow the new names, or the switch will not compile. What each tag maps to stays the same. Int still builds SimpleType.Integer, Null still builds SimpleType.Empty, and every PDU tag still falls through to new Pdu(data, ref offset, mibNodes).

I am renaming instead of adding aliases, because duplicate enum members would keep the mixed naming alive. The renaming touches every other use of AsnTag across the project, and those still need a look, mostly the encoders and the Pdu construction. The numeric values of the members must not change, since they are the bytes on the wire. A test should decode one value of each tag, the old Trap11 and SnmpV2Trap included, and check that it returns the same type as before.